Under Mono, clicking "Da Legali" on the rate grid of the recalculation parameters form, when the grid is already filled, leaves the rate list wrong. The old rows are removed and the legal rates inserted, but the saved list ends up with a dangling or extra item. After OK, the list should hold exactly the imported legal rates.

Right now the routine clears the bound list from the end with RemoveAt, so the indices stay valid, and then inserts the new rates. Meanwhile the DataGridView keeps its new-row placeholder, because AllowUserToAddRows is on. Mono moves the grid's current cell before it adds or removes the row of an item. On the last removal the grid is left with a row whose item no longer exists. On the first insert the current cell lands on the new row, and that commits one more item into the list. Reordering the removals or the inserts does not help, because the cause is the placeholder row itself.

So I turn AllowUserToAddRows off before the removal loop. After the rates are in, I set it back to Not m_read_only, and only then do I set CurrentCell to row 0 and call RefreshEdit. Using m_read_only means a read-only grid does not get a new row back. A test should fill a grid, import legal rates and press OK. It should then assert that the dates and values match the imported rates exactly, with no extra entries.